Copying or saving a regular N-dimensional grid currently drops its geometry. A deep copy of a RegGridND has the right dimensions but not the source's minimum and maximum bounds or their spans. Writing it to XML and reading it back also loses the bounds. The copy and the source may also share attribute arrays. A copied or reloaded grid should keep its bounds exactly and own independent data, so that it sits in the same place in space as the original.

RegGridND has its own mins, maxs and spans arrays but no copy or serialization logic of its own. GridND.DeepCopy builds the copy through the int[] dimensions constructor, so presumably the bounds come out as whatever that constructor sets, not the source's values. The base XML writer only emits the user tags, the header and the attribute blocks, so the bounds never reach the file. I let the base do its work and then replace the copy's three arrays with clones of the source's arrays. This is simpler than adding a bounds-taking constructor path to GridND, and it keeps the arrays independent. Since "deep" should also mean unshared attributes, GridND's copy loop (and Grid2D's) now deep-copies each attribute array too.

For XML I append "mins" and "maxs" elements after the base data. Each value uses the "R" format with Globals.nfi so the values round-trip exactly regardless of culture. Reading them needs a hook, so GridND.ReadNode becomes virtual. My override handles these two elements and passes everything else to the base. Spans are not stored; I recompute them as maxs minus mins once both arrays are present, so element order does not matter. WriteData must be overridable in GridND, which still needs a check. Values are split on single spaces after trimming, which matches how they are written. Tests should check that a copy's bounds and attribute arrays are distinct objects with equal contents. They should also check that a write/read round trip restores mins and maxs bit-exactly and gives the correct spans.